When the QG proxy API hands back a proxy whose latest expiry is less than ten minutes away, the caching step in QgIpProxyService works out a zero or negative lifetime and still tries to store the proxy list with it. That looks like it can fail or behave badly, and the caller should get the proxy either way. Short-lived proxies should come back as a successful, uncached result. The external API tests should cover this case against a fake API set up to issue short expiries.

Today, after the proxy list comes back, QgIpProxyService takes the latest ExpireTime, subtracts DateTime.Now.AddMinutes(10) and passes that as the lifetime to _cacheManager.SetAsync without checking it. A proxy expiring in five minutes gives a negative span. I still need to check how the cache manager handles a non-positive expiry, but it probably throws or misbehaves, and then the caller never gets result.Data. The fix is to call SetAsync only when timeSlide is greater than TimeSpan.Zero. The result is still filled in from the latest-expiring proxy, so the caller gets the proxy, just without caching.

I'm not clamping the lifetime to some small positive value. The ten-minute margin exists so that nothing near expiry gets cached, and caching a proxy that is about to die would defeat that. Skipping the store also means a later call fetches again, which is correct for short-lived proxies.

For the test, the QgProxyApiFixture in the test project currently starts the QgProxyApi.dll process with fixed arguments. I'll keep the public parameterless constructor that xUnit needs and add an internal constructor that appends extra command-line arguments. The test can then start its own instance with "--Minutes 5", which I expect makes that process issue proxies with a short expiry, and dispose it afterwards. Provider gets an optional url override so the service points at that instance. The test should pin down that the call succeeds and that the returned data has IsCache false.